When a database slot has a purchasable or buildable definition but no item assigned, the item lookups for those slots still report success. Callers then get back an empty item definition. These lookups should fail unless the slot really has an item.

The purchasable lookup finds the database slot and checks only `PurchasableDefinition.IsNull`. If that reference is set, it copies `ItemDefinition.Def` out and returns true. A comment even says that a slot with an empty item returns its empty item definition as a success. The buildable lookup has the same shape: it gates on `BuildableDefinition.IsNull` and never looks at the item reference. So a half-configured slot, for example a buildable with no item yet, gives callers a true result paired with an empty definition. They probably trust the bool and go on to use it.

The simplest fix is to require both references in each condition, adding `ItemDefinition.IsNull == false` next to the existing check. An empty item then falls through to the existing failure path. That path is not in view, so I need to confirm it returns false with nothing usable. I'll drop the misleading comment as well. I don't want to replace the definition check with an item-only check, because these methods should still reject slots that aren't purchasable or buildable. Tests should cover each lookup in three cases: definition set with no item returns false, both set returns true with the right item, and no slot at all still fails.